Showing a tooltip for a bag item throws an exception when the parent UI is null or has no UIBag component. The bag state read there is never used afterwards. The tooltip should open normally in those cases instead of failing.

In TooltipManager, the eUI_TYPE.BAG case reads parentUI.GetComponent<UIBag>()._curBagState into a local bagState and casts it to UIBag.BagState. Nothing after that uses the value. If parentUI is null, or the object has no UIBag, the dereference throws. That aborts the tooltip over a value the tooltip never needs. The existing comment already says as much.

I could delete the read entirely. But the cast and the local probably document what the bag case is meant to depend on, so I am keeping it behind a guard. It runs only when parentUI is non-null and GetComponent<UIBag>() returns something, and otherwise it falls through to break. I also reword the comment to match the new behaviour. Nothing else changes, since the value feeds nothing. A test should open a BAG tooltip with a null parentUI, and with a parentUI that lacks UIBag, and confirm neither throws. It should also confirm that a real bag parent still opens the tooltip as before.